The sandbox raster tests need to go one step further in job 4: load the castle house file from the plate's edit menu, then confirm it on the placement menu that the game opens for a reloaded house. The minimized test scene has no such placement menu, so the flow cannot be clicked through and the placement cannot be checked. The scene needs that menu with its real controls, including its rotation slider and input field, so a test can press Fertig and check where the house lands and how big it is.

The minimized scene builds its menus with RMenue. Each control is a path string with a type suffix: ":B" for Button, ":T" Toggle, ":I" InputField, ":X" Text, ":E" EventTrigger. RElement expands a "{a,b}" set by finding the first brace pair and recursing on one string per alternative, and it replaces only that one occurrence. The house overview has a ButtonBurg, but clicking it leads to the reload placement menu, MenueNachladen, and the scene never registers that menu. The new test clicks "InaktivierbareObjekte/MenueNachladen/VerschiebbarerBereich/ButtonFertig", and that path does not exist yet. The game code probably looks the menu up only if it has already been made, so registering it up front should be enough. I still need to check how the game resolves it.

The menu needs a few things the notation cannot express today. Its rotation control is a Slider named SliderRotate, with an InputField child. So I am adding a ":S" suffix that attaches a Slider, next to the other cases in the switch. The movement buttons come in matched pairs. GruppeHoch holds ButtonHochVerschieben and ButtonHochKameraDrehen, GruppeRunter holds the Runter buttons, and so on. With the current expansion, "Gruppe{Hoch,...}/Button{Hoch,...}{Verschieben,KameraDrehen}" would give a full cross product, such as GruppeHoch/ButtonRechtsVerschieben. That builds seventy-two buttons, most of them wrong-parented, instead of twelve. I could list the six groups as separate entries, but the grammar can handle it. I take the first set's full text, braces included, and use string Replace to put each alternative into every spot where that exact set appears. Then I let recursion expand the rest, here {Verschieben,KameraDrehen}. I will note this in the comment above RMenue.

Replace matches on text, so two different sets never interfere, and a single set behaves exactly as before. The semantics only change where an identical set appears twice in one spec. That used to mean a cross product and now means pairing. I need to check the existing RMenue calls for any spec that repeats a set and counts on the old cross product. A set that appears inside one of its own alternatives cannot happen, because the alternatives contain no braces of their own.

The rest of the menu is straightforward. ButtonAllesLoeschen, ButtonFertig and ButtonMehr are buttons, WertTyp is a Text, and the raster submenu has ButtonRaster+ and ButtonRaster- plus a RasterWert text. I register it after UntermenueHaeuseruebersicht, under the same InaktivierbareObjekte parent, so Inaktiv picks up its Canvas like the others.

The test should pin down the whole flow. After Neu, HausNeu, Burg and Fertig, plus some frames, InstObjekte should hold exactly two Bauplatte, the original plate and the house. The house's localScale should be (40, 10, 60), and its x and z should match the pointer from the Stillstandskamera's GetZeiger within two decimals. The rail network half then runs on a fresh host, so the added house does not disturb it.